The recording round-trip test only checks how many skeletons come back and that the cart moves. It never checks that the people in the recording got bone curves that actually move, so a recording with frozen or empty humanoid bones would still pass. The walkers' recorded hips should be shown to move. The playback test that waits for the next clip's object is also unreliable and should wait on a value that is sure to be seen.

The recording test asserts the skeleton count and that the cart's curve changes along x, then resamples at 30 fps. It says nothing about `AnimationCurvesByPersonId`. I want to check, for every person recorded, that the hips curve's first and last positions differ, because everyone in this scene walks. I can find the hips slot by looking up `HumanBodyBones.Hips` in `RecorderManager.AllHumanBodyBones`. The test character fixture sets the `SkinnedMeshRenderer`'s `rootBone` to the hips but leaves `bones` unset. Whatever resolves humanoid bones through the renderer probably finds nothing to track, and that still needs a look. Rather than teach the recorder to walk the hierarchy itself, I'll fill `bones` in the fixture from the hips' transform and all of its descendants' transforms. That makes the fake character look like a real rigged one. The weak spot is that a person who stands still would fail the check, so it only holds while every recorded person moves.

In the playback test, the next clip loops. Its last keyframe, x equal to 1, is reached only for an instant before the clip wraps around, and the exact float comparison polled from the main thread can miss it. The middle keyframe holds for half a second, so I'll wait for x to equal 0.5f instead. The check that "z" stays at 0 and the final `Stop` stay as they are.